The detail-fill screens and their shared helpers (DetailFill, BreakDownTimeManager, TeamBuild, EffectTrack) need localized message strings under the CLFE and CLFW codes: errors CLFE0001–0003 and warnings CLFW0001–0016 plus CLFW0018. The resource class in the `Resources` namespace does not expose any of them today. It only has codes such as CLUW0003. As a result, code that shows success or failure text, for example after saving a stop's detail, cannot reference these messages in a checked way. They should be reachable like the existing resource strings so the pages show consistent, translatable feedback.

The resource class in the `Resources` namespace gives each message a static string property, for example CLUW0003. Each getter calls ResourceManager.GetString with the key name and resourceCulture, so the current culture decides the text. The new shared helper OftenUsedMethodBLL depends on this class. Its GiveLabelValue shows Resources.LSResource.CLFW0003 when an operation succeeds and CLFW0004 when it fails. That makes this class very probably LSResource. Without those properties the helper does not compile, and the other detail-fill code that uses the CLF codes has the same problem.

I am adding one property per code and copying the existing getter pattern exactly. I place them before CLUW0003 so the class stays in key order. I could have callers use ResourceManager.GetString("CLFW0003") directly, which the class would allow. I prefer named properties because the compiler then catches a mistyped code, and they match how every other message in this class is reached. I am not adding any formatting or fallback logic. A getter returns whatever the resource lookup returns, so a key missing from the resource file gives null rather than an error.

That makes the resource file itself the main thing to check. Every key here, CLFE0001–0003, CLFW0001–0016 and CLFW0018, needs an entry in the neutral resource file. Any culture-specific files also still need a look to see whether they should carry translations. The set skips CLFW0017. I do not know if that gap is deliberate. I should search the callers and the resource file for CLFW0017 before I settle the list, so a reference to it does not fail to build later. If the class is kept in sync by a designer tool, the resource file must match these keys, or the next regeneration will drop or change them.

Tests should check that each new property returns a non-empty string under the default culture. That catches keys missing from the resource file. A second test should cover GiveLabelValue: with isSuccess true the label text equals CLFW0003, and with false it equals CLFW0004. A third, if another culture's resource file exists, should switch resourceCulture and confirm the text changes.